The dimension views in DimensionSharedViews still send their layout-refresh messages through the old MvvmBase mediator singleton. The rest of the application now uses the Cannoli mediator, so these cells and behaviors depend on a separate bus. The tolerance zone cell is one of them. The old library should be dropped and these messages should travel on the shared mediator. Loaded cells must still relayout each other when a new cell appears or an editor becomes visible, and they must still stop listening when unloaded.

Today the tolerance zone cell registers a handler for UpdateLayoutMessages.ToleranceZoneCell on Mediator.Instance when it loads, passing Options.None. The handler forces layout on every direct child of RootGrid and then on RootGrid itself. Right after registering, the cell broadcasts the same message so that cells already loaded, and this one, relayout. It broadcasts again when the watched visibility flips to true while IsLoaded. On Unloaded it calls UnRegisterObject(this). All of this depends on the MvvmBase namespace, which is what has to go.

The replacement is the mediator exposed as DynamicViewModelBase.Mediator from Cannoli.v5_0. I'm keeping the register, notify and unregister pattern exactly as it is and only swapping the calls. UnRegisterObject becomes UnRegisterInstance, and Options.None becomes Options.Default. I'm assuming Options comes from Cannoli.v5_0.Interfaces, so I bring in that using as well, and I still need to check that Default means the same thing None used to. Creating a local mediator instance is tempting, but it would split the bus. The tolerance symbol view notifies this same ToleranceZoneCell message, so every sender and listener has to use one shared instance.

The same swap has to happen in the sibling files. That covers ToleranceZoneCellView, both DatumCell variants, the symbol views and the axis-check behavior, plus the command usings that move to Cannoli.v4_0.Commands. Otherwise half the messages end up on a bus nobody listens to. A test should load two cells and confirm that a visibility change on one triggers a relayout in both. It should also confirm that an unloaded cell no longer receives the message, and that reloading a cell registers it once, not twice.